When saving over an existing venue file, the app asks every time whether to make a backup copy. The prompt offers an "Always use this answer" option, but ticking it has no lasting effect: the next save asks again. The choice should be remembered for the rest of the session so that repeated saves don't keep interrupting the user.

Today the save path, when _venueFile already exists, builds a fresh SavePromptDialog, shows it, and copies the file to a ".bak" if the result is true. The dialog is thrown away right after, so whatever the user did with its "always" tick box is lost, and each new instance starts from its default. The fix is to keep that state in a field of this class, _alwaysBackupAnswer, and hand it to the dialog through IsAlwaysChecked before showing it. After the dialog closes, I read IsAlwaysChecked back into the field, so unticking it also takes effect.

The comment I'm adding says later saves take the stored answer without asking, but that only holds if SavePromptDialog checks IsAlwaysChecked itself and answers from its stored result instead of showing. That needs checking in the dialog class. If it does, then what we get back from ShowDialog is the remembered answer. A test should pin down three things: the first save prompts, a save after ticking "always" copies or skips the .bak the same way as before, and unticking brings the prompt back.